The Modbus read and write routines hard-code the channel count as a bare 8 in every loop over calibration coefficients, counts, last counts, sizes, spline entries and DAC values. They are also cluttered with casts that do nothing, such as (short) on small literal register counts and indexes and (float) on values that are already floats. This makes the register handling harder to read and lets the channel count drift out of step with the rest of the application. Tidy these routines so the channel count has one meaning, without changing any register traffic.

Today every per-channel loop in this class runs `for (i = 0; i < 8; i++)`: the calibration coefficient block in the x3 read, `ulCount` and `ulLastCount` in both x3 layouts, `usSize` in the EE read and write, both spline loops in read and write, and the `usDAC` loops for x4. Around them, `MemQty`, `TimeoutTrans` and the literal arguments to `get_DataFloat`, `get_DataWord`, `set_DataWord` and `set_DataLong` are wrapped in `(short)` or `(short)(...)`. Results of `get_DataFloat` and values such as `Data.ee.flFlowSetPt` passed to `set_DataFloat` carry `(float)` casts.

The bare 8 is the real problem. It says "number of channels", but nothing ties it to the channel count the rest of the application uses. Other places are moving to `Data.N_CHAN` and to named `Data.Config` bits in place of magic numbers. Here I'll use `N_CHAN` for each of these loops so there is one source for that value. The casts are noise. A constant int that fits in a short converts implicitly, and a float needs no cast to float, so dropping them leaves the compiled behaviour the same.

I could also turn the fixed register offsets into expressions of `N_CHAN`: the jump to `reg = 0x002a`, `addr = 4` before the spline thresholds, the `MemQty` values 121/124, 57/60, 41/42, 31/32, 25, 24 and 11. I'm not doing that. Those numbers describe the firmware's register map, and the comments next to them explain them in words. Deriving them would suggest the map follows a changed channel count, when it really only holds for eight channels. So `N_CHAN` has to stay 8. This cleanup names the count but does not make the protocol configurable.

I have to keep the casts that still do something. `(uint)axModbus.get_DataLong(...)` and `(ushort)axModbus.get_DataWord(...)` narrow or change the sign of the result. `(short)Data.ee.usSize[i]`, `(short)Data.x4.usPassword` and `(int)Data.timers.ulLaserTime` convert non-constant unsigned values and cannot be implicit. `(short)(i + 1)` in the second x3 read is a non-constant int expression, so it stays as well. Only literal constants such as 1000, 61, 29, 24, 0 and 1 lose their casts, and all of them fit in a short. The `ushort` loop variable in the EE write still compares fine against the constant. I should also check that `N_CHAN` resolves unqualified from this class, since other files reach it as `Data.N_CHAN`.

Nearby code that reads `usConfig` with literal masks and `usFlowMode == 0` is moving to `Data.Config` flags and `en.Flow.MANUAL` at the same time. Those names must exist with the values they replace: FLOW_TYPE 32, PRES 1, SHEATH 0x0004, PREC_2 8, and MANUAL matching flow mode 0. That is not work in this file, but the build depends on it.

A test should check that the channel constant is 8, and that for each routine the same `MemStart`, `MemQty` and register indexes are used as before. For example, the x3 RH float is still read from float index 61 when the firmware minor is 9 or higher, and from 29 in the shorter layout. A fake Modbus object that records calls and returns known values per index would show that coefficients, counts, spline thresholds and DAC words land in the same array slots as before.